The private field in InventoryItemNameRes that holds the item type is called `it`. That name is cryptic and hard to search for. It should get a descriptive name so the UpdateName logic reads clearly. Displayed labels must stay exactly as they are.

InventoryItemNameRes keeps a private ItemType field named `it`. UpdateName fills it from `inv.type` when isInventory is false, and from `ing.ingredient.type` otherwise. It then switches on the field to set `txt.text`, so AnimalSkin, for example, becomes "Animal Skin". A two-letter name like `it` tells the reader nothing. It also collides visually with the English word "it" in comments, and it is nearly impossible to grep for. I'm renaming the field to `type`, which matches the `inv.type` and `ingredient.type` members it is copied from.

This is a pure rename. The assignments, the branch condition and the switch cases keep their behaviour, so every label should come out the same. The field is private, so code outside this class can't reference it by name. I'll only check that nothing inside the class still uses `it`, and that `type` doesn't shadow anything. A test, if one exists, should confirm that several item types still produce the same label strings in both the inventory and ingredient modes.